When saving tags in the shop tag manager, any failure to save the album (样照), activity (活动) or series (套系) data is shown only briefly in the busy indicator. The dialog at the end always says "操作完成", so a user who looks away thinks everything saved. The final message should say which sections failed, and show "操作完成" only when every save succeeded.

The background work item saves up to three tag groups in turn. Each one calls SaveTag and stores the outcome in a single `result` flag. When a save fails, the code writes a failure text such as "样照数据保存失败。" into busyIndicator.BusyContent through the dispatcher. After all three, it always calls wpfHelper.ShowMessage("操作完成"), hides the busy indicator and reloads with _initData. Because `result` is overwritten by each later save, it cannot tell the closing dialog what went wrong earlier. Nothing else carries that information, so the final message hides failures.

I will declare a string that starts empty at the top of the work item. In each failure branch I append the same text that branch already puts into BusyContent. At the end, ShowMessage gets "操作完成" if the string is still empty, and the joined failure texts otherwise. Appending instead of keeping only the last message means two or three failures all appear, one after another, since each text ends in its own "。". Reusing `result` would not work, because a later success resets it. The BusyContent updates stay as they are. So do hiding the indicator and calling _initData, which now run after whichever message is shown.

Edge cases: a group whose name and image are both empty is skipped and adds nothing. I still need to check whether the failure branches return early or fall through. The new string does not change that flow. A test should check three cases. With all saves succeeding, "操作完成" is shown. With one failure, only that section's text is shown. With several failures, their texts appear together in save order: album, activity, series.